The container that remembers which GPSR documents have already been uploaded for a platform and seller is saved and loaded in two different ways. It reaches into the data-access and business layers for configuration rows, transactions and logging. The eBay synchronizer separately keeps a per-seller XML file with its own backup and retry handling. The helpers should not depend on those layers, and there should be one place where this state lives: the application's settings store, keyed by platform and seller. Callers also need a way to read the full list of stored documents.

Right now Save opens a TransactionalIo and, if that fails, logs through LogManager and gives up. Otherwise it fetches or creates a ConfigurationValueEntity through CommonSelects.GetConfigurationRow. The key is built from the platform, CommonParameters.FieldDelimiter, the seller ID and "_UploadedDocuments". Save writes the whole table into ConfValue with ToXmlString, saves the entity, commits, and only then clears _unsavedDocuments. Load reads the same row, returns early when it is null, and turns ConfValue back into a table with ConvertToDataTable. All of this ties the file to ElviZa.DAL.EntityClasses, ElviZa.BLL.Managers and CommonParameters. On the eBay side, GetUploadedDocumentContainer ignores that mechanism entirely. It takes a backup, deserializes a per-seller XML file, rolls back on error and retries once, so the same data effectively has two homes.

I want both paths to go through ElviZa.Config.Settings.Instance with GetValue and SetValue on a string value. Keeping a transaction wrapper would make no sense for a single SetValue call. Keeping the configuration-entity route would keep the layer dependency I am trying to remove. For the XML I use DataTable.WriteXml with XmlWriteMode.WriteSchema and read it back with ReadXml into a fresh DataTable. Carrying the schema lets the column types come back without a hand-built table. I still need to check that InitDataTableAndIndex gives the table a name, because WriteXml needs one. Logging moves to Logging.Log.Error, and the usings shrink to System.IO plus Utils.Sys.

The key format stays the same: platform, delimiter, seller, then "_UploadedDocuments". Save and Load must build it identically. Because CommonParameters goes away, I define a private FieldDelimiter of "|". I still need to confirm that this matches the old delimiter so keys keep their familiar shape. Either way, data previously kept in configuration rows or in the EBay-DocumentFiles files is not read by the new code. Whether a one-time migration is needed is worth a look.

The failure semantics should hold. If building the XML or SetValue throws, Save logs and returns without clearing _unsavedDocuments, so the next Save retries. There is no longer a separate "could not open transaction" exit. On the Load side, a null value from GetValue leaves the container untouched. A present value clears the unsaved list and merges rows through AddRange with overwrite set to false, so Urls already in the container win.

Other code has to follow. GetUploadedDocumentContainer now just constructs the container with "EBay" and the seller ID. That probably relies on the constructor loading by default, which I should confirm against Init's loaddata parameter. Its backup and retry logic goes away. The eBay metadata container moves to SerializeHelper, and the value-mapping helpers gain settings-store load and save methods in the same spirit. I also expose a read-only list of UploadedDocument built from the rows, so callers can enumerate what is stored without touching the table.

A test should save a container for one platform and seller and load a fresh one with the same pair. It should check that the same Urls and fields come back, and that a different seller sees nothing. It should confirm that a missing key leaves an empty container. It should check that loading into a container that already holds a Url keeps the existing entry. Finally, it should make SetValue fail and verify the unsaved documents survive for the next Save.